In this paint handler, the local `colorBkgnd` actually holds the text colour. It is white on the black theme and black otherwise, and it fills the text brush. The name misleads anyone reading or changing the theme logic. Rename it so it says what it holds, and keep the rendering exactly as it is.

Today the handler checks `CsMod.ConstDef.nColorBkgnd` against `EnumColorBkgnd.BLACK` and sets `colorBkgnd` to white for the black theme and black otherwise. That colour builds `brushTxt`, which draws `m_objMsg.m_sVal`. The same variable then picks the clear colour: the graphics clear to black when it is white, and to white otherwise. So the variable is the foreground colour, and calling it the background invites someone to "fix" the clear call the wrong way round. Renaming it to `colorTxt` makes it match `brushTxt`. I'm doing the same kind of cleanup in sibling controls, where names like `brushBack`, `colorPs` and `nMoveW` also don't describe their contents.

This is purely a rename. The condition, the two colour values and the inverted clear expression stay identical, so nothing should change on screen. I'll check there are no other uses of the old name in this method. A quick visual check under both the black and non-black settings should show the same text and background colours as before.